Levels do not behave properly. Health, the time limit, score and kill count carry over from whatever the previous session left behind instead of starting fresh. The timer never runs down, so running out of time can never fail a level. The completion and failure sounds are swapped. Every level should start clean, count down its time, and play the matching jingle.

In Start, _GameManager resets timeScale, failed and complete, but it leaves the static _GameConstants values alone. As a result, health, time, score and enemeyCount keep whatever they held from the last run. Update already fails the level when time reaches 0 or below, but nothing ever decreases time, so that branch only triggers on health. Complete also plays levelfailed and Failed plays levelComplete, which is plainly backwards. I'll reset health to 1, time to 300, and score and enemeyCount to 0 in Start. I do the reset there rather than in the static fields' initializers because statics persist across scene reloads. Then I'll subtract Time.deltaTime from time at the top of Update and swap the two clips.

One edge case is that Update keeps running after timeScale is set to 0. Since deltaTime is 0 then, time stops changing, and the failed flag still keeps the fail path to a single run. Time can dip slightly below zero, which the <= check handles. Whatever shows the timer in the HUD probably needs a look for negative values. A test should confirm that a reloaded level starts with these values, that it fails about 300 seconds in, and that each end screen plays its own sound.